The maintenance notice in the start and lobby scenes is described only as a hidden m_NoticeUI object. Its title and message labels are not described, so their text is never checked. The scene descriptions should state that the title shows the notice_title key and the message shows notice_msg. Then a test can confirm what the player actually sees during maintenance.

In the lobby scene description, the notice appears as a bare Hidden("m_NoticeUI"), and the start scene has the same entry. Neither describes the NoticeTitle and NoticeMsg labels inside it. The Localized helper also takes only a name, so there is no way to say which key a label shows when the scene sets that key and the label's own text does not. Because of this, the login test can only check Localization.Get("notice_msg"), which proves the string table is loaded but not that the label shows it.

I'll give Localized an optional key that sets UILocalize.key. I'll also add one shared Notice() description for both scenes, so the two can't drift apart the way two copied Hidden(...) entries could. This lobby entry then just calls Notice(). Labels that pass no key keep their current behaviour. The login test should use game.Show() and assert that both labels are present with the maintenance title and message text.